The SQLite data-access classes are full of throwaway locals that only get returned, plus unclear names like `ddQuery`, `lstclassicTemplateField` and `listcatDes`. This noise makes simple read methods harder to scan. It should be cleaned up without changing any query or result.

In the image DAO, the single-image read and `GetAllImage` each store the result of `Db.Read`/`Db.ReadList` in a local (`att`, `atts`) and then return that local unchanged. The field DAO does the same in several places. The classic-template-field DAO uses `ddQuery` and `lstclassicTemplateField` in the same pattern. The category restore wrapper takes a parameter called `listcatDes`. Nothing reads these locals except the return, so I can return the call directly. Same SQL, same parameter arrays, same `Make` mapper. The only behaviour difference is that the debugger can no longer break on the local.

I'm keeping this purely cosmetic. I'm not reworking the `Db` helpers or the query strings. For example, the single-image read queries `attachments` even though `GetAllImage` reads `images`. It looks odd, but I'm leaving it for a separate look rather than slipping it into a rename pass.

Two spots need care:
- Dropping the `(object[])null` cast in `GetClassicTemplateFieldAll` only keeps the same behaviour if `ReadList(query, Make, null)` still binds to the overload it used before. The cast suggests there was an ambiguity, so that needs checking.
- Renaming `listcatDes` to `categories` could affect callers that use named arguments.

Existing read tests should pass unchanged.